The camera is meant to follow one soldier of the squad, but it always ends up centred on the squad's barycenter. Its follow motion also jerks instead of easing smoothly. It should stay on a single living soldier and move on to another squad member when that soldier dies, so the player keeps a clear point of focus.

In CameraController's setup, a conditional assigns GameManager.Instance.Barycenter to _target. Right after it, an unconditional line assigns the barycenter again, so any soldier target chosen earlier is overwritten. I'll drop that second assignment so the barycenter is only a fallback. The follow step calls Vector3.SmoothDamp with a local velocity that starts at zero every frame. SmoothDamp never keeps its momentum, so the easing can't work as intended. I'll store that velocity in a field so it carries across frames. The zoom coroutine stops its loop without setting _zoomMoving to endZoom, so the last step can fall short. I'll snap it to endZoom at the end.

The JobTests case currently checks that the view rectangle is centred on the barycenter, which is no longer what we want. It should read _target and check that it is a Soldier in gm.Soldiers. It should then cast a ray through the viewport centre onto a horizontal plane at the soldier's height, and check the hit is within 0.5 of the soldier on the ground plane. Then it kills that soldier with subPv(1000, Damage.Type.BRUT), runs two frames, and checks the new target is still a member of gm.Soldiers. Where the retargeting on death happens still needs a look.